When I restore with faceprints ticked, the log never says "Restoring faceprints." at the right moment. Instead that line appears alongside "Restoring fingerprints." whenever fingerprints are written. The restore log should name each ticked part exactly once, as it starts.

The form wires the clock's events to log lines. The faceprint message is attached to WritingFingerprints, not WritingFaceprints. A restore with fingerprints ticked therefore logs both "Restoring fingerprints." and "Restoring faceprints.". A restore with only faceprints ticked never logs the faceprint line. The fix in the form is to subscribe that handler to WritingFaceprints.

To pin this down I want a form-level test. It restores a real backup folder once for each combination of ticks: fingerprints only, faceprints only, and both. For each run it checks that the "Restoring …" lines, excluding "Restoring information.", match the ticked parts in order, and that the last line is "Restoration finished.". That test needs a backup folder on disk. The job tests already build one with a private WriteBackup helper and a Files list. Rather than copy that helper, I move it into ClockFiles as WriteBackup, next to a shared BackupFiles array. Both test classes can then use it, and the job tests switch to the shared versions. The form test takes its own port so it doesn't collide with other tests running in parallel.